The billing-lists tests need to drive two screens whose flows the shared test helpers cannot handle today. Billing Eligibility's batch check opens an ordinary dialog, not a message box or screen popup, where the payers to check are picked before the batch is sent. The dialog helper can only answer or close such a dialog, so a test cannot pick anything in it. Tests should be able to act inside such a dialog while message boxes are still answered. The fixture should also make menu 1160 usable alongside the Accounting menus.

The Dialogs helper runs an action and watches for modal forms. For each new one it records "caption: text", reading the text from a msgbox_text or fullText field. Those fields are how it tells message boxes apart. A PopupDialog can be handed to onScreen: the callback is queued with BeginInvoke on the popup's own loop, so the timer keeps answering message boxes the screen shows meanwhile, and the popup is cancelled afterwards if it is still visible. Any other form only gets the answer. That is why the eligibility batch button cannot be tested: its selection dialog needs btnAddAll and btnOK clicked before the batch is submitted.

I'm adding an optional onForm callback of type Action<Form> rather than writing a one-off helper. It reuses the same BeginInvoke path and the same close-if-still-visible step. A form counts as "another dialog" when neither text field is found, meaning text is null. The branch condition becomes PopupDialog-with-onScreen or no-text-with-onForm. Inside, a PopupDialog still goes to onScreen when one is given, otherwise onForm runs. A PopupDialog that lacks those fields, in a call that passes only onForm, would therefore reach onForm. I accept that. Such a dialog's recorded entry has an empty text part, which is harmless. Existing callers pass neither new argument, so they behave as before.

Separately, the fixture's loop over paid menu IDs gains 1160, probably the menu of one of the screens these tests open, so it loads like the others. The tests should pin down two things. After selecting all payers, the confirmation message box appears, and the bound EligibilityCheck list holds a single entry for the patient with status "Sent". A batch saved on Batch Payments shows up as the one row in Undo Batch Payments, with the batch number, check number and amount that were entered.